The door, elevator, output-point, control, Engage gateway and Isonas status widgets stop compiling once a second type named Status becomes visible through their usings. They should build again and keep binding to the hardware status, with live status updates working as before.

Each of these widgets implements IHardwareStatus. Each declares a HardwareStatus parameter and overrides UpdateStatus(Status[]) using the bare name Status, which the usings resolve. A few widgets also use Status in helpers such as Message or DecommissionMessage, or in locals such as the driver lookup. Now that another Status type is probably reachable through an imported namespace, every bare reference is ambiguous. Renaming the other type would ripple into code I don't want to touch, and a per-file using alias hides which Status is meant. So I'll write DataObjects.Hardware.Status at every use. It is short, explicit and cannot be captured by a later import.

The UpdateStatus overrides must still match the WidgetItem base signature, so I need to check that the base and IHardwareStatus still name the hardware type. In the control widget the Flex.Client.DataObjects.Setup using is no longer needed, so I'll drop it. The logic does not change: the door widget still picks the "13:Driver" entry out of the batch, and the Isonas widget picks "9:Driver". A clean build is the main check. A test should confirm that a batch holding a driver status still updates the driver's online state.